The scene and map-NPC tables are read by their own private row reader, which picks out cells by fixed column position. As a result, reordering or adding a column in the Scene or MapNpc data silently breaks map loading. Loading should instead find each value by its header name, the same way the other data tables are read, so the tables can change layout safely.

Right now NowScene.Load has its own ReadRows helper. It loads Resources/Data/<name>, strips the carriage returns, skips the header line, and splits each row on tabs. The map code then reads cells by fixed index. In Load, cell 0 is the scene id and the Idx of a MapNpc row, with X and Y in cells 1 and 2. In CMap's constructor, Music, Spring and Block sit at indices 1 to 3, and only comments record that layout. The header is read but ignored, so the positions stay correct only as long as nobody touches the columns. DataMgrs already has a ReadTable in Game.Data that parses the same format and keys each row by header name. It is private, so I will make it internal rather than keep two parsers. I will also note on it that NowScene now uses it. I could have kept ReadRows and looked up header positions myself, but that would copy logic DataMgrs already has.

Load will iterate ReadTable results and index by "Scene", "Idx", "X" and "Y". CMap will take the row dictionary and read "Music", "Spring" and "Block". After that, ReadRows and the positional comments can go, and the System using is no longer needed. If a column is missing, the lookup now throws KeyNotFoundException instead of returning a wrong cell. Parsing of the values themselves stays the same. A test should check that a Scene table with its columns shuffled still produces the same CMap music, spring flag and blocks, and the same NPC positions.